The action that returns user data records puts the raw PlayFab UserDataRecord objects straight into its object-typed FsmArray. Every other array output holds ScriptableObject wrappers instead. This action should do the same, so that downstream actions reading the array get the wrapper type they expect.

Today the loop over resultData_Values sizes Data_Values.Values to match Data_Keys.Values.Length and then assigns each SDK record directly. The comment even notes that no ScriptableObject wrapper is used. The neighbouring actions do it differently: the games, regions and statistic-update ones call ScriptableObject.CreateInstance on a WeltaLin.ClientModels type and set its inner field. A consumer that casts an element to the wrapper type, the way the player-statistic reader casts with "as", would get null from a raw record and then throw. The wrapper class WeltaLin.ClientModels.UserDataRecord, with its userDataRecord field, now exists alongside the others, so I follow the same pattern.

For each index I create a wrapper instance, store it, and set userDataRecord to the SDK record. The array sizing stays as it is. If the keys and values counts can ever differ, that probably deserves a separate look. I should also check whether the ArrayEditor attribute on Data_Values still names an old wrapper namespace. A test should assert that every element is a wrapper whose userDataRecord is the matching result record.